The test for saving non-imported transactions repeats the same dialog-cancelling lambda twice, once before any save and once after. Please define it once and reuse it, so both cancel cases stay identical. Also fix the comment on the second cancel case. It claims the earlier file name stays in the dialog, but the test never checks that. It only checks that nothing is written to the earlier file.

In the non-imported export test, `okno.PodczasDialogu` is called twice with the same inline lambda. That lambda finds the button labelled "Cancel" among the dialog's `Controls` and clicks it. Each call is followed by clicking "button_Niezaimportowane" and asserting that the temp file built from `okno.Serwer.Port` does not exist. If someone edits one copy, say the button lookup, the two cancel cases could silently diverge. I'll hoist the lambda into a local `Action<Form>` named `anuluj`, declared right after `plik`, and pass it to both calls. `Action` needs `using System;`, which the file lacks, so I add it. I keep a local variable rather than a helper method because only this test uses it and it reads inline. The asserts and the order of steps stay the same.

The comment before the second cancel says the earlier name remains in the dialog. Nothing asserts that, and the cancel path never inspects the dialog's file name field. The next lines only assert that `plik` does not exist and that `okno.Komunikaty` still holds a single message. I'll reword the comment to say only that nothing is written to the earlier file, which matches what is verified. Behaviour and coverage are unchanged; this is only clean-up, and the test should still pass as before.